The test that sends a test email from FrmConfigCorreo copies Img.jpg and ImgSecuelas.jpg from the test assembly's folder into the program folder, then deletes them afterwards. This hides whether the build itself puts the images where the program looks. The test should use only the images the build delivers, so a packaging mistake makes it fail.

Right now ConfigCorreo_ElCorreoDePruebaSeEnviaConLasImagenesQueTraeLaCompilacion takes the folder of the PanelDatosTests assembly and copies both images into Dir, overwriting anything already there. Its finally block stops the listener and deletes those copies. The comment explains this as a workaround, because under dotnet test the program folder is the test host's folder. The test name says it checks images "que trae la compilación", but the copy step means it really checks images the test planted itself. If the build stopped shipping them, the test would still pass. The delete in finally is also a risk: if the build already puts the images in Dir, the test removes them, which could break later tests that need them.

I'm dropping the copy, the delete, the imagenes array and salida, and rewording the comment to say the images come from the build. The listener stays in finally. I still need to check that the build output really puts both images where FrmConfigCorreo looks when it runs under the test host; that is probably a project-file matter. Once that holds, the existing assertions on the confirmation message and on the inline images in the sent mail pin down the behaviour, and a missing image now fails the test instead of being masked.